The scheduling data service repeats the same "unscheduled screen-group member" filter (matching group key and person key where SPS_ID is null) in three places: removing a member, adding a member, and saving mammo mass-search results. These copies can drift apart. That filter should live in one place, with behaviour unchanged. At the same time, the scheduling data service test class should be trimmed to what its summary promises: the appointment search rules and the group locks. Its save and worklist cases should no longer sit there, so each test class stays focused on one area.

Today the service builds the same DataTable.Select string three times. In the remove path it selects rows with MM_SCREEN_GROUP_KEY, PERSON_KEY and SPS_ID IS NULL from MM_SCREEN_GROUP_MEMBER and removes them through a local dtMembers. In the add path it checks that the same select returns nothing before it adds a row with a null SPS_ID. When saving mass-search results, it uses that select to stamp the new dSPSId onto each matching member. If one copy changes, for example a different null check or a different key format, the others drift without notice.

I'll pull the select into a private static helper, GetUnscheduledMembers, that takes the RisDatabase and both decimal keys and returns the DataRow array. In the remove path there is no local table any more, so I'll remove each row through drMember.Table.Rows. That is the same MM_SCREEN_GROUP_MEMBER table the row came from. The add path still needs the table itself to add the row, so it calls db.GetTable directly. In the save loop, drResult["PATIENT_PERSON_KEY"] has to be cast to decimal to fit the helper's signature. Before, it was concatenated into the string as an object. Probably the value is already stored as decimal, because the tests compare it that way, but I'll confirm the column type so the cast cannot throw. All three paths still run under db.SyncRoot and call db.Save the way they did, so locking and saving stay the same.

On the test side, SchedulingDataServiceTests currently holds SaveTurnsResultsIntoAppointmentsThatLeaveTheWorklist and WorklistHidesVipPatientsAndAMissingViewRaisesOra00942. These cover save and worklist behaviour, not search or locks. I'll take them out and narrow the class summary to match. I still need to check that equivalent coverage exists somewhere else. Two things must stay pinned. First, saving two results returns two SPS ids, empties the results, drops 1001 and 1002 from the worklist, and links the member to the first SPS id with status 10. Second, the worklist reports one VIP, five rows and the "Checked" and "#" leading columns, and a missing view fails with ORA-00942.

The save test is the one that exercises the helper inside the save loop, including the decimal cast. So wherever that test ends up, it must keep running after this refactor. The add and remove paths probably deserve a check too, to confirm they still find only members whose SPS_ID is null.